Several test classes deriving from the Game test base each carry their own copies of the same setup: the default player's Firebase uid, a joined-player database record, a start routine that picks a language, and a popup-window lookup. The copies should live in one place so the tests stay consistent.

Right now OnlineTests has a private Uid, a Joined string and a StartWith(database) helper. PopupTests, ShopAdsTests and SaveTests each have their own StartPlaying that writes the same users JSON with uid-9b3badea1e8eed6bc338ce15 inline, starts the game and sets Data.language to "Korean". PopupTests and ShopAdsTests also each define Popup(num) over PopupManager.instance.popupWindow. SettingsTests writes the same JSON literal by hand in StartJoined. If the uid or the setup ever changes, all of these copies have to be edited together.

I'll move Uid and Joined into Game as protected constants, along with StartWith, StartPlaying (which becomes StartWith(Joined)) and a static Popup. Then I'll delete the local copies and point SettingsTests' StartJoined at Joined. StartJoined does not set a language, so it stays its own method. The tests should still pass unchanged. Before building, I need to check that the subclasses define no other members with these names.